On Linux under Mono, the preview screen's Excel output saves the workbook, but the saved file then cannot be handed to the desktop to open it. On Unix, a workbook written by ExcelOutDirect should be openable through the shell just like on Windows.

Right now ExcelOutDirect throws if no report is set, then calls m_doc.SaveAs(m_strFilePath) and returns. On Windows the saved file opens through the shell association. Under Mono on Unix, the shell-open path passes a file to xdg-open only when it has the execute bit. A freshly saved .xlsx does not have that bit, so nothing opens.

After the save, and only when Environment.OSVersion.Platform is PlatformID.Unix, I will set the file mode to 755. I'll do this through a P/Invoke to libc chmod so there is no dependency on a Mono-only assembly. The path goes through Com05_NormPath first so it is in the form the OS expects; I still need to check how that helper treats separators. The return value of chmod is ignored. If it fails, opening simply behaves as it does today, and that's fine. Windows behaviour stays exactly the same. A test on Unix should confirm that the saved workbook ends up with the execute bit set.